When the settings form loads and the first Google Apps key in the settings file is empty or holds the placeholder value, it writes a set of default settings and then reloads itself. If writing those defaults fails, or the stored default still reads back as the placeholder, the reload sees the same state and tries again. This repeats until the stack overflows, and the form never opens. The form should write the defaults once at most per instance and then carry on with whatever values it can read, even when the write did not take.

Right now the settings loader, WindowsPDKS, reads a series of keys into the text boxes. It then checks the first value: if it is empty or equals the placeholder string, it writes every default with WritePrivateProfileString and calls WindowsPDKS again. The only thing that ends this recursion is the first key reading back as something else. When the write fails, or the default for that key is the placeholder itself, each call repeats the same read, the same check and the same writes. The stack overflows, and the existing comment says that overflow is caught and logged by the inner call's handler. The form ends up unusable, and since a stack overflow cannot be caught in .NET, the process ends before anything is logged.

I could check the return value of WritePrivateProfileString, or compare the key before and after the write. But that still depends on the file state, and it would not cover a default that equals the placeholder. The simplest reliable stop is a private bool field, defaultsWritten, on the form. I add it to the condition and set it before the writes, so the second pass skips the block whatever it reads back. The field is per instance, so a fresh SettingsForm still seeds defaults once. The existing comment above the block still holds: only the first key decides, and other empty keys are not reseeded. I will replace the recursion comment with one that explains the guard.

A test should start with a settings file whose first key is missing and check that the defaults are written and show up in the text boxes. It should also make the write fail, for example with a read-only file, and check that the load returns after exactly one retry and does not recurse or log an overflow.